The parser-to-DOM converters are full of casts that no longer do anything. Tree walks cast getFirstChild and getNextSibling results back to the node type, and accessor GetGraph results get cast to the type they already are. This noise makes the converters harder to read and review. The clutter should go across the parser front ends with no change in behaviour.

In the Apex property conversion, the child loop casts this.getFirstChild() and child.getNextSibling() to ApexAST. The get and set branches cast the result of ApexAccessorNode.GetGraph to Belvelio.Dom.AccessorDecl before assigning it to graph.GetAccessor and graph.SetAccessor. The C# and Objective-C converters carry the same pattern with CSAST and ObjectiveCAST, plus casts of graph and father to CSharpGraph. These casts only compile away cleanly if the navigation methods already return the language's node type and the accessor GetGraph overload already returns AccessorDecl. That is probably the case, or will be once the shared AST base changes, but I still need to check it before dropping the casts.

I am taking out only the casts that are redundant. I am not reshaping the loops. The downcast to ApexAccessorNode stays, because it chooses the right GetGraph. The Definition cast on ValueDefinition also stays. Behaviour should not change: a null sibling still ends the loop, and the accessor and value handling stay as they are. So the check is that the whole solution builds. Existing conversion tests should still produce the same property graphs, with HasGet, both accessors and the value definition set.